The member balance refund screen prints its receipt with an outdated print style and returns to an outdated page. Across the member screens, the enum values used for printing and navigation have been renamed. The screen needs to use the current values so it builds and keeps working.

After a refund, this view model calls MemberAutoPrint with PreStyle.memberRefund when auto-print applies. In its completion path it opens MenuType.MemberRefundQueryPage through MainVM.OpenMinorWinMethod inside DispatcherHelper.CheckBeginInvokeOnUI. The sibling member screens are moving to the new naming at the same time: balance pay uses PreStyle.MemberBalance and MenuType.Vip_Pay, recharge uses PreStyle.MemberRecharge and MenuType.Vip_Recharge, and the refund-unknown path in another refund view model now opens MenuType.Vip_BalanceDetail. So this file should print with PreStyle.MemberBalanceRefund and go back to MenuType.Vip_BalanceDetail. That matches where the sibling refund path now lands.

I am only swapping identifiers. The timing comment about printing before the timer starts still holds, and the dispatcher call stays as it is. I still need to check that Vip_BalanceDetail actually maps to the balance detail page. I also need to check that the receipt template for MemberBalanceRefund prints a refund layout rather than a payment one. A test should confirm that the refund receipt uses that style and that finishing a refund lands on the balance detail page.